The services in ObsaLin still build against the old Velvolor framework namespaces and types, and the framework now ships as Grassland. This document-listing service needs to compile and run against Grassland and keep its current behaviour, alongside the other ObsaLin services that are being moved over at the same time. No functional change is wanted. This is a rename-driven migration, so that the service keeps building against the renamed framework.

This service imports the Velvolor namespaces: Declarative, Domain, Enterprise.Common, Enterprise.Domain, Enterprise.Domain.DTO, Foundation and Foundation.DTO. It injects a VelvolorCurrencyProcessor through Unity's [Dependency] attribute. Its Query method takes a parameter typed as `Foundation . DTO . QueryModel`, a partially qualified name with odd spacing that depends on the Velvolor root being in scope. Once the framework is Grassland, each of these references breaks. I swap every using to the matching Grassland namespace and change the injected property to GrasslandCurrencyProcessor. I keep the property name CurrencyProcessor so that the method bodies are untouched.

For Query I could simply retarget the relative name. I choose to spell out Grassland.Foundation.DTO.QueryModel in full. A partial name like Foundation.DTO could bind to a different namespace, or to none, under the new root, and the payment report service gets the same fix. The method body and its status filters stay as they are. Other services need the same treatment, including their SubmitCore overrides, which move to IGrasslandDataContext. The Unity container registration for the currency processor probably needs a look as well. A test should check that the service resolves with its dependencies injected and that Query still returns the same filtered, ordered result set as before.